The area buttons on the world map are built without the component that forwards a click to a handler. Tapping an area does nothing, so the player cannot move from the world map into an area's map. Area buttons should respond to taps the way the event-quest, place and quest buttons already do.

This table maps a scene or prefab path to the component types attached when the object is built. The event-quest button, place button and quest button prefabs each list UIButtonMessage next to their UILabel. The area button prefab lists only AreaButton, so probably nothing forwards a tap on it to WorldMapViewController. I will add UIButtonMessage to the area button's list and keep AreaButton. I am not going to hand-wire a click inside AreaButton, because every other tappable prefab here gets its tap behaviour through UIButtonMessage.

The shell's "tap" command is probably routed through UIButtonMessage's target and function name. I still need to check how those fields get set for area buttons, and whether AreaButton expects to configure them itself. A test should sign in, reach the world map, tap an area button, and assert that AreaMapViewController is shown.